When a recorded take is played back, the depth view shows nothing, because playback supplies only the raw depth frame and no ready-made depth image. The depth view should draw played takes the same way it draws live frames, so that recordings can be reviewed.

In the base view's paint method, the image comes from the abstract SelectImage, which receives only the colour, depth and IR images. The depth view returns DepthImg as it is. During playback DepthImg is probably null while myFrameDepth still holds data. The paint method already receives myFrameDepth, but it never reaches SelectImage, so the view returns null and paint bails out.

I will add a KinectDrive.FrameDepth parameter to the abstract SelectImage and pass myFrameDepth to it. Every override has to take the new signature. The colour view ignores it. The depth view builds a bitmap with KinectDrive.FrameDepthToColorBitmap, but only when DepthImg is null and frameDepth.data is not null. I prefer this to a special case in the base class, because each view already decides on its own image.

Live frames must still use DepthImg unchanged. When myFrameDepth is the default (data null), the view must still return DepthImg as before. A test should pin down both cases, plus the case of a played depth frame with no image.